The test suite for the workspace has grown repetitive. Several tests repeat the same setup or input code instead of sharing it, live tests pay the full workspace cost for checks that could run together, and some class header comments no longer match what their classes cover. I want a leaner suite: shared helpers used where they already exist, related live checks combined, and comments that describe each class truthfully. What every test checks must stay the same. This matters because the live tests are slow, and duplicated input code drifts apart over time.

In PaneJobTests, the column chooser helper, Choose, opens the chooser by right-clicking the centre of the first visible header. It does this by calling Control.OnMouseDown through reflection with BindingFlags.Instance | NonPublic and a MouseEventArgs it builds itself. The resize test a little further down already sends its down, move and up events through the class's Mouse helper. So this file has two ways of sending the same synthetic mouse event. I will route the right-click through Mouse too, passing MouseButtons.Right and the same centre point. That way there is one place that knows how to reach the protected handler. I am keeping the helper rather than inlining reflection into the resize test, because it is the shorter of the two forms.

The resize drag repeats header.Y + header.Height / 2 in all three calls. I will compute it once as a local y next to width. This is only a readability change: the drag still starts at header.Right - 1 and ends at header.Right + 29, and it still expects the column to be first.Width + 30 wide.

The class header comment still lists About among the things this class exercises. This class should no longer cover it, so the comment has to drop it. I still need to check where the About test ends up. The same tidying runs through the neighbouring test files. In DialogTests, the separate "user added logs in" test folds into the group-members test, so the Users dialog and the server wait run once, and that header stops mentioning address editors. ScreenEditorTests drops its hand-built data set in favour of TestWorkspace.InMemory. Helpers such as open, Project, Temp and Import become internal so other classes can reuse them. What a test should confirm here is that behaviour does not change. The chooser still opens from a right-click on the header centre, the chosen column's visibility still follows the checkbox, and the dragged column still widens by exactly 30 pixels.